The count of ten rounds per cycle is hard-coded as the literal 10 in many places. That covers income round keys, round wrapping, encounter indices, level floors, glory and drop budgets. These copies could drift apart. The rounds-per-cycle value should have one shared definition, and behaviour should stay the same.

In the economy component, the round key is built as (Cycle - 1) * 10L + Round. The comment gives cycle 2, round 3 as key 13, and the keys have to keep rising across cycles so GauntletRoundIncome can reject replays. The 10 here is the same rounds-per-cycle figure that appears in the flow's wrap logic, the encounter gate's NativeIndex and bounds check, the controller's effective round, the drop budget clamp and the glory total. If one copy changes and another doesn't, round keys can collide or stop being monotonic. I'll use the shared GauntletPlan.RoundsPerCycle everywhere. While I'm here I'll rename `round` to `roundKey` and write Cycle - 1L so the arithmetic stays in long.

A test should pin down that cycle 2, round 3 still produces key 13. It should also check that the last round of cycle 1 is below the first round of cycle 2, so Complete still refuses a replayed key. Every other call site needs the same substitution so they all agree.